Several names in the spell upgrade code are misleading or inconsistently cased. Examples are `GetNextMileStone` and a local called `addLevel` that actually holds the resulting level. They slow down anyone reading or searching the code. Tidy these names so they say what they mean, with no change in behaviour.

In `SpellUpgradeButton`, `UpdateView` asks the spell for `GetNextMileStone(level)`. The capital S in "MileStone" clashes with ordinary spelling, so a search for "Milestone" misses it. In the purchase path, `currentLevel + SpellBook.spellUpgradeMultiplier` goes into a variable named `addLevel`. That name reads like the increment, yet the value is the new total handed to `SetLevel`. I want the method renamed to `GetNextMilestone` on `Spell` and the local called `newLevel`. Both are plain renames. The arithmetic, the order of operations, and the school-unlock check that follows `SetLevel` all stay exactly as they are.

Because the method is public on `Spell`, renaming it there means every caller has to follow. This button is one of them, and the project probably has others that still need a search. I'm not keeping an alias under the old name, because the goal is one consistent spelling. The same naming cleanup also covers related files: the delegate types, the countdown locals, and the `Reset` loop variable that shadows `config`. There are no edge cases because behaviour is unchanged. A compile plus the existing milestone and level tests should be enough, and it's worth confirming that one purchase still raises the level by `spellUpgradeMultiplier`.